Across the timesheet pages, the code that builds storage paths uses inconsistent, misleading names. In this page a full object path such as ".../ci/ci.csv" sits in a variable called `prefix`, even though it names a single file rather than a folder prefix. Other pages use `companynamesst`, `subcompanyname`, `folderPathcnamez` or `storageService2`, and a few have stray locals or temporaries that are never needed. The code should read the same way everywhere so maintainers can follow and change it confidently. The app's behaviour must stay exactly the same.

This page loads three CSV files from B2 storage: ci.csv for the company name, the employee's tsl file for time-offs, and the employee's ts file. Each method reads the company name from cnamez.txt under the CommonDocuments Timesheetlicensedata folder and appends the remote path. It stores the result in a local named `prefix` and passes that to `DownloadTextAsync`. The value is a complete object key for one file, not a listing prefix. The sibling pages already call the same kind of value `virtualPath`, so `prefix` is both inaccurate and out of step with them. The calls to `Environment.GetFolderPath` here also carry a stray `@` (`@Environment`). In C# that is a verbatim-identifier marker, not a verbatim-string marker, so it does nothing and only suggests the author expected it to change how the backslashes are read. The exit handler stores `Application.Current` in a temporary, `ExitApp`, only to call `Exit()` on it.

My plan is a behaviour-preserving cleanup. I rename `prefix` to `virtualPath` in all three loaders and drop the `@` before `Environment`. I also call `Exit()` directly on `Microsoft.UI.Xaml.Application.Current`. I keep the path strings as they are, concatenated with "\\Timesheetlicensedata" and "\\cnamez.txt". I do not switch to `Path.Combine` or pull out a shared helper, even though the duplication invites it. Another page already uses `Path.Combine` for the same file, but changing how the path is built goes beyond renaming and brings review risk I want to avoid.

The same pass covers the other pages so the vocabulary matches everywhere. `subcompanyname`, `companynamesst` and `companynames` become `companyName`. `folderPathcnamez` becomes `licenseFolder` and `storageService2` becomes `storageService`. In the licenses page, `fileName` (actually a folder) becomes `commonDocs`, and its unused `dR` field goes. Some locals in the sick-time and paid-time save handlers are parsed or copied and then never read, so they go too: `newSto`, `datet`, `username`, `password`, `lu`, `Cy`, `Py` and `Ptype`. I need to confirm each one truly has no later reader before deleting it, and the same for `dR`. The paid-time parse of `parts[2]` stays, under the name `paidBalance`, so every later reference to `lp` has to be updated. `e.Parameter.ToString()` simply loses its redundant parentheses.

Nothing observable should change, so tests should pin down unchanged behaviour. The same B2 keys are requested for ci.csv and the ts and tsl employee files. The company name still falls back as before when nothing is downloaded. Empty tsl content still returns before `Clear`, so any time-off records already loaded stay. The Exit menu still shuts the app down. A build with no new warnings about unused variables is a good quick check.